The collection window's tab names were changed elsewhere, so the shards tutorial and the other tutorials that open a tower or magic tab no longer compile. They still ask for the old Towers and Spells tab names. The tutorials need to follow the current naming so that they build again and focus on the right card in the right tab.

The shards tutorial finds the first shard card whose kind matches the active collection tab. It then gets the tab for that kind and looks up the card's view among that tab's CreatedCards. Next it focuses the tab on that view and calls TrySetInfoFosuc. At present all of this refers to CollectionWindow.TabKind.Towers and TabKind.Spells, and the tab enum now names those members Tower and Magic. That matches CardInstanceKind.Tower and CardInstanceKind.Magic, which the same code already maps against.

The fix is a rename at each reference: Towers becomes Tower and Spells becomes Magic, with the same mapping of tower to tower and anything else to magic. Keeping aliases on the enum is the alternative, but that would leave two names for one tab. The same edit is needed in the runes and evolution tutorials, where the same GetTab ternary appears twice in each. The profile check that reads ActiveTab also needs it, and it now compares Mode against CollectionWindow.Mode.CollectionWithInfo. Related renames in UseCategories (ForTower, ForMagic) and the now-public CardType and Kind also have to line up. After that, a test should pin that a tower shard puts focus on the Tower tab and a magic shard on the Magic tab.